In the trap group, the hint-timer field is called timeLapsed, but it holds the realtime moment the group became ready for its tutorial hint, not an elapsed duration. The name misleads anyone reading the 15-second check. It should be renamed to say what it stores, with no change in behaviour.

OnEnable resets timeLapsed to 0 and clears isTutReady and isTutShown. Later, when the tutorial condition is first met, isTutReady is set and timeLapsed gets Time.realtimeSinceStartup. The hint shows once Time.realtimeSinceStartup minus timeLapsed reaches 15. So the field is a timestamp of when the group came into view, and the subtraction is what yields the elapsed time. A reader seeing "timeLapsed >= 15" nearby could easily think the field itself counts up. I could turn it into a real accumulated duration, but that would change the timing semantics, including the realtime-while-paused behaviour the comment calls out. A pure rename to timeEnteredView keeps everything else the same.

The private property is used in four places: the declaration, the OnEnable reset, the assignment in the readiness block and the comparison. All four need the new name. Nothing outside the class can reference it. Since nothing changes at runtime, there is no new behaviour for a test to pin down. A check that the hint still appears 15 realtime seconds after readiness, even while paused, would confirm nothing changed. This fits the other renames nearby, such as pressedY to restY and arg0 to meaningful names.